The company turnover boxes (last FY and Apr–Jun) and the bank account number box reject ordinary number keys. In the turnover fields only Decimal and Backspace get through, and the account number box's digit check does not recognise real digit presses. Users cannot type figures into these fields. All three should accept digits from both the main keyboard row and the number pad. Turnover should also keep allowing a decimal point.

In the key handler, the turnover branches (ftxtCompLastFYTurnover and ftxtCompAprJunTurnover) only enter their filtering block when the key is not Key.Decimal. Inside, anything that is neither Back nor Decimal is suppressed. That means every digit key lands in the suppression path, which is the opposite of the intent. The account number branch uses char.IsDigit((char)e.Key). That casts the Key enum value to a char, but Key values are not character codes, so the test does not match what the user pressed. Digit presses therefore fall through to rejection.

I'll make the outer condition in all three branches an explicit "is not a digit key" test. It covers Key.D0 through Key.D9 and Key.NumPad0 through Key.NumPad9 as ranges, which is clearer than converting keys to characters. The inner checks stay as they are, so turnover still lets Back and Decimal through, and the account number still allows only Back. The code that blocks a second decimal point probably sits inside that inner block and needs a look to confirm it still triggers. Tests should check that digits from both rows are accepted in all three fields and that Decimal works in turnover but not in the account number. They should also confirm letters are rejected and Backspace works everywhere.